The placeholder-substitution helper `buildString` fills "[name]" tokens in a base string with up to two values. It works, but its locals are named `str`, `str2`, `num2` and `num4`, which makes the loop hard to follow and hard to review. The wanted result is the same method with local names that say what each value holds: the text of each parameter, the position copying resumes from, and the closing-bracket index. Output for every input, including unmatched placeholders, a null second value and a missing closing bracket, must stay exactly as it is now.

`buildString` converts `p1` to text up front. It converts `p2` only when `f2` is non-null and `p2` is non-null, and otherwise leaves an empty string. It then estimates a capacity, falling back to the base length if the estimate goes negative. The main loop looks for '[' and then the next ']'. It appends the literal run since the last copy point, and then writes either the p1 text, the p2 text, or the whole bracketed token when the name matches neither field. After the loop it appends any tail. The logic is sound. The problem is purely the locals: `num2` is really the index copying resumes from, `num4` is the close-bracket index, and `str`/`str2` are the parameter texts.

I'll rename them to `p1Text`, `p2Text`, `copyFrom` and `closeIndex`. These are the roles the surrounding code already gives them. `index` and `name` are already clear, so they stay. I'm not restructuring, for example by switching to `Append(string, int, int)` instead of `Substring` or folding the capacity logic together. Keeping this a pure rename means anyone reviewing it only has to confirm that every occurrence maps one-to-one.

The edge cases have to come through unchanged, and a rename preserves them automatically if done consistently. A '[' with no following ']' breaks out of the loop, and the tail append copies the rest verbatim. An unmatched name is copied using `Substring(index, copyFrom - index)`, so the update of `copyFrom` to `closeIndex + 1` must still happen before that append. When `f2` is null, the `f2 != null` guard keeps `name.Equals(f2)` from being evaluated. A null `p2` with non-null `f2` yields an empty replacement. The comments already explain these behaviours and need no rewording. These are locals only, so no callers are affected.

If there are tests for this helper, they should already cover substituting f1 and f2, leaving unknown "[x]" tokens intact, an unterminated '[', a null `p2`, text before and after and between placeholders, and the negative-capacity fallback. These should pass unchanged. If they don't exist, adding them would pin the current output.